A rules test waits a hard-coded 5.3 seconds of game time before checking that the fourth drug effect has worn off. On slow or jittery frame timing this is flaky and wastes time. The test should wait only as long as needed, while still confirming the effect did not end early.

The test records `start` from `UnityEngine.Time.time`. By the point in question, three "came down" callbacks have already fired into `cameDownOn`. It then loops `Do("wait 0.05")` until 5.3 seconds of game time have passed, and afterwards asserts that four callbacks fired, all on the current managed thread. The fixed deadline is the weak spot. If frames advance time unevenly, 5.3 seconds may be too short, or the loop burns time after the event has already happened. It also never checks that the effect lasted long enough.

I'd rather poll on the condition itself. I'll keep waiting in 0.05 steps until `cameDownOn.Count` reaches 4, capped at 200 iterations so a broken effect fails the test instead of hanging it. Then I'll assert that at least 4.9 seconds elapsed, so an early come-down is still caught. The existing thread-id and `a[0].Speed` assertions stay unchanged and still pin down the outcome.